The parameterless constructors in the generated Xamarin/.NET Android binding wrappers, such as CFWebCheckoutThemeBuilder, lack the `unsafe` modifier that the other generated members carry. We want every generated constructor and method to follow the same convention, so the bindings read uniformly and compile consistently.

The CFWebCheckoutThemeBuilder constructor chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early if Handle is already non-zero, to avoid creating a second Java object. Unlike other generated members, such as ProvideLogger, it is declared plain `public` and not `public unsafe`. The binding generator usually marks these members unsafe because their bodies may build JniArgumentValue buffers with stackalloc or pointers. This no-argument constructor probably does not need it today. The fix is about consistency with the generator's output and about leaving room for later bodies that take arguments. Adding `unsafe` to the signature does not change the logic. It still needs to compile, so the project must allow unsafe code, which it probably already does for the other unsafe members.

The same change applies to the sibling builders and classes: BuildConfig, CFWalletBuilder, CFWebCheckoutPaymentBuilder, and expression-bodied methods like ProvideLocale. In Constants, the explicit `((Java.Lang.Object) this).SetHandle` cast is reduced to a plain `SetHandle` call for the same uniformity. A test only needs to pin down that the constructor still creates exactly one Java instance and keeps its early return when a handle already exists.